The main-window tests and the print test leave the workspace pages (the workspace panel, the system monitor and every device and node panel) for the finalizer. On Mono, finalizing such a page lays out controls that are already disposed, and this can stop the test domain from unloading, so the test run hangs or fails after the tests themselves pass. Each test should release every page it created and stop communication before it ends. The config-file check should look in the test's own folder, and the cut-and-paste check should still prove that values move between a version-1 and a version-2 controller.

Today the tests end in different ways. The drag-and-drop and command-line test quits through the menu and leaves the workspaces it opened as they are. The keyboard test calls Opened(form).Close().Wait(5000) and then disposes the form. The print test calls ws.Close().Wait(5000). None of them disposes the node pages. Each page is a Control reached through node.Panel, and these pages are not all parented to the form, so disposing the form does not reach them. They stay alive until the finalizer runs. On Mono a page that holds a ToolStripControlHost performs layout during finalization on controls that are already disposed, and that can block the test AppDomain from unloading.

The fix is for each test to dispose the pages it creates. I will write one static helper, Pages(WorkSpace), that gathers ws.Panel, ws.SystemMonitor?.Panel, and for every device in RawDevices its Panel plus the Panel of every child node, walking Children recursively through a local recursive delegate. Some of these can be null: SystemMonitor may be missing, and a Panel may not have been built yet. The helper therefore casts with `as Control` and the disposal step uses `p?.Dispose()`. I considered hooking disposal into the workspace's own Close, but that would change product behaviour for the sake of a test. Close also waits for more than I need here, and after a quit the form is already gone. Collecting the pages in the test keeps the product code unchanged.

Timing matters. I have to collect the pages while the workspaces are still reachable, because opening a new file replaces Opened(form). In the long test I collect after AddDevices, again after the drop opens line.rfw, and again after the command-line open. For the quit step I keep a reference to that last workspace in a variable, `last`, because Opened(form) is of no use once the form is disposed. At the end I call last.StopComm() so no polling touches the pages, then dispose all of them. The keyboard test follows the same pattern: ws.StopComm(), form.Dispose(), then the pages. The print test only needs its pages disposed in place of the Close wait.

The check that closing keeps the window bounds currently asks DirectoryHierarchy.GetConfigPath where the file should be. I would rather the test state the expected location itself, Path.Combine(folder, "RennoFen", "Config", MainForm.FileName). That way the test pins down that the config lands under the test's own folder and does not just repeat whatever the helper computes.

The cut-and-paste step currently moves a value from the version-1 InputParameter to the version-2 one. The version-2 input page is now exercised in its own page tests, where it has a channel grid. I will probably point this check at the EventParameter pages of both versions instead, since the check only needs a pair of pages that share a ReferenceCode. The assertions stay the same. The cut leaves RawValue 0 on the source, and the paste gives 42 on the target.

What the tests should still pin down is unchanged. The described workspace must survive drop and command-line opens. Quit must be refused while recording. Form.IsDisposed must be true after a confirmed quit, and the config file must exist. Pattern copy and Del must behave as before. The new part is that each test ends with communication stopped and every page disposed, so the domain can unload cleanly on Mono.